Wherever the game zeroes the player's Rigidbody2D velocity, at the boss level start animation in GameManager and after the jump sequence in MovePlayer, the code builds a new zero vector by hand, and in MovePlayer it even multiplies that zero by speed. It works, but it reads oddly and invites confusion. The goal is a clear, consistent way of stopping the player, with no change in behaviour.

In GameManager, two places freeze the player. One is the boss level start animation, the other is the block that goes on to call DisableFog on ManejoPostPro. Each looks up the Player-tagged object several times, turns off canMove and canMakeDecisions, sets the Rigidbody2D velocity to a freshly built zero vector, and clears the Animator's "Moving" bool. MovePlayer's jump coroutine does the same stop, but as a zero vector multiplied by speed, with a comment explaining that zero times speed is still zero. Nothing is broken. The issue is that a reader has to stop and work out that these expressions just mean "stopped".

I'll use Vector2.zero at all three sites and cut the MovePlayer comment down so it states the intent only. The result is the same zero vector, so behaviour does not change. I'm leaving the repeated FindGameObjectWithTag lookups alone. Caching them would be a separate refactor with its own questions about lifetimes. No new test is needed. A check that the player's velocity is zero after these sequences, and that canMove is set back to true after the jump, would cover it.